Several test classes each carry their own copy of the same helpers. These cover picking up the pet and the flashlight, typing commands into the developer console, and finding a hidden part of the house. The copies have started to differ slightly. Some end with an extra "wait 3" and some don't. One uses LINQ and another a loop. When the input sequence changes, every copy has to be edited by hand. The test base should provide these common steps once, so every test suite drives the game the same way.

Today FlashlightTests defines a private Carry(level) that plays the level and then walks to Tattletail and the Flashlight and presses Interact on each. It also defines MaxLight, which presses BackQuote+Equals, presses Tab, types "maxlight" and presses Escape. PetTests, HouseTests, EnemyWorld, QuestTests and others repeat the same walk/press sequence or a console helper. Some of those copies end with "wait 3" and some don't. I'm moving Carry (defaulting to level 1), a PetAndLight step array, Console(params string[]) and InHouse into TestWorld as protected statics. PetAndLight holds the sequence without the trailing wait, and each caller that relied on it adds "wait 3" explicitly, so no test's timing shifts.

In FlashlightTests I drop the local Carry and MaxLight. Each MaxLight call becomes Console("maxlight"), which produces the same key presses because the shared Console types each command between opening and closing the console. Naming a method Console in TestWorld hides System.Console inside the class, so TestWorld's own uses of Console.Out and Console.SetOut have to be written as System.Console. I'm not keeping a one-line MaxLight wrapper, because Console("maxlight") reads just as clearly and matches how the other suites call it. Nothing new needs testing. The existing flashlight assertions pin the behaviour: the charge range after waiting, the shake charge range, and the statue killing the light. They should pass unchanged if the shared helpers send the same inputs.